The sheet-metal tab tool's options group has no way to be built: the nested options group under the tab handler exposes properties such as OverlapInput and TabLengthInput, but nothing creates the inputs behind them, so the panel cannot show the tab options. It should list, in order, the tab length, spacing, both clearances and height, then optional round and chamfer values (each behind its own checkbox), an overlap choice with readable names for full, partial one-sided and partial two-sided overlap, and a reverse checkbox. Until then, users cannot set up tabs from the options panel.

The nested OptionsGroup already declares its input fields and a public Parent, and it exposes accessors such as OverlapInput and TabLengthInput. Nothing builds those fields, though, and there is no converter for turning SheetMetalTabOverlap values into combo text. I'll add a constructor that takes the panel and the SmtTabHandler, passes the panel to the base class, and sets Parent. It then creates each input through the shared helpers in the order the panel should show them. Each text input gets its handler index (tabLengthIndex, tabSpacingIndex and so on), which are probably constants on the handler or the group and need a look to confirm they match the handler's option order.

For round and chamfer I'm using CreateSelfContainedCheckBoxTextInput with command names "SmtTabCreateRound" and "SmtTabCreateChamfer", rather than a separate checkbox plus text input, so that each toggle stays bound to its value. The reverse option is a plain CreateCheckBox("SmtTabReverse") added to SubItems. Those command names have to match commands the tool registers, which still needs checking. This follows the same pattern the other tool groups use, such as the complex flange and standard hole groups.

The overlap combo needs display text, so I'm nesting OverlapTypeConverter, a MappedEnumConverter that maps Full, PartialOneSided and PartialTwoSided to resource strings. Every enum member must be mapped, otherwise the combo shows blanks or fails, so if SheetMetalTabOverlap gains a member later, the converter needs a matching mapping. A test should build the group against a panel and handler, then check three things: the SubItems order, that each index routes to the right handler option, and that the converter returns the expected text for all three overlap values.